The code that adds an item and checks the QuickBooks response compares the status code against bare string literals for "0" (success) and "3100" (duplicate entry). Those values carry meaning that the literals do not show, and they can drift from the shared utility that already knows these codes. The checks should use the shared definitions so the success and duplicate cases read clearly, without changing behavior.

The add-response handler reads the statusCode attribute through QbXmlUtils.ProcessResponseForTagAttribute and branches on it. The first branch runs when the code is empty or is not "0", "3100" or "3210". It relies on && binding tighter than ||, which the existing comment already explains. A later branch handles "3100" by checking whether the status message contains "is invalid". The final branch logs the "Item added" debug line when the code is not "3100". Each of these literals is a bare string. I plan to use QbXmlUtils.QBXML_ERR_STATUS_CODE_OK for "0" and QbXmlUtils.QBXML_STATUS_CODE_DUPLICATE_ENTRY for "3100". I still need to confirm those constants exist in QbXmlUtils with exactly those string values, because nothing else is being edited with this.

"3210" stays a literal, since I don't want to invent a name for it here. The precedence must stay exactly as it is, so I only swap operands and keep the operators and the order of the comparisons. Because the comparisons are string equality, behavior is identical only if each constant's value matches its literal exactly, with no padding and no numeric form. A test should feed responses with statusCode "0", "3100" (with and without "is invalid" in the message), "3210", an empty code, and some other error code. It should assert that each one takes the same branch as before.